The wall data model uses cryptic one-letter member names, such as the wall's `c` group and its `g` value, which makes pile-analysis code hard to read and review. The wall members are getting descriptive names, and the finite-element model setup here must keep building and produce the same `mini_be` as before.

Today `mini_be` is the `g` value read from the wall's `c` member. The wall is taken from `Walls(BinaryResources.GetInt(1))` of the design section `DesignSections(BinaryResources.GetInt(1))`. That value is multiplied by `GeneralInfo.v` and passed with `h` into `FeModelImporter`. The wall's `c` member now becomes `GroundWater`. This call site reaches into it directly, so it has to follow the rename or it stops compiling.

The fix is a pure member-name substitution. The indices, the multiplication by `GeneralInfo.v` and the constructor arguments stay as they are, so the numeric result should be the same. I am not adding a compatibility alias for the old name, because the other readers are being moved in the same sweep. The vertical-stress calculation in SlopeStability2 reads the same `g` value. Related renames of `S` to `Stages`, `b` to `Settings` and `RES.P` to `Pressure` touch other modules too. Any remaining references to `.c.` on walls still need a look. A test should pin down that `Boring.FemModel` gets the same `mini_be` for a sample project as before.